The ASN.1 parsing code for e-seals and e-signatures is hard to read because several local names say the wrong thing. In `GetDataVersion`, a variable called `index` holds the version, and `intVer` holds the root node count. In the 3.x signature parsing, `eSealInfo` holds the whole embedded seal record, not its info. Other names, such as `tBS`, `sES_SEAL_INFO`, `bS` and a capitalised `Json` local, are unclear. Please give these values names that match what they hold. Parsing results, return values and the 4444 version marker must stay exactly the same.

The signing-data builder picks `eSealData.eSealInfo` when `forSigning` is true and the whole `eSealData` otherwise. It writes `forSigning == true` and casts to `Object`. For the simpler `forSigning ?` form to compile, `forSigning` must be a plain `bool`. I'll confirm that before changing it. If it is, the comparison is noise, and `object` is the usual keyword spelling. The result is the same either way.

The bigger problem is naming in the parse paths. In the signature parser, the local called `eSealInfo` is element 1 of the to-be-signed sequence, which the nearby comment calls the embedded seal record. Its element 0 is the real seal info, and that DER is stored as `eSealInfoData`. A reader sees `eSealInfo[0]` and thinks it means the first field of the info. I'll rename the local to `eSeal`. The 0031 branch has the same confusion. There, `tBS` is the to-be-signed sequence, `sES_SEAL_INFO` is the seal record (not its info), and `bS` is the sign-info sequence. I'll rename them `tbsSign`, `eSeal` and `signInfo` so the rebuilt three-element vector reads clearly: seal element 0, then sign-info elements 0 and 1. I'll also update the comment that refers to `tBS`, and drop the extra parentheses around the cast.

`GetDataVersion` is the most misleading part. The value from `Utils.GetDataVersion` is the version number, but it is stored in `index`. The out value is the root sequence's element count, but it is stored in `intVer`. So a check like `intVer < 4` looks like a version comparison when it is really a node-count check. That matches the intent in the comment: "Ver=04" might really be 3.0 data. I'll rename these to `version` and `rootNodesCount`. The 4444 sentinel assignment and the final return keep their values; only the name changes. In the JSON helper, `Json` is a local with a type-like capital, so it becomes `serializer`.

The helper in Utils is being cleaned up in the same way. Its out parameter changes from `seqFFCNodesCount` to `rootNodesCount`. The old doc comment said "count of Content[0]", but the code assigns the root's `Count`, and the inline comment already says so. I'll correct the doc comment to say root node count. Its locals (`tsop`, `seqEle`, `seqFFC1`, `vObj`) get names like `root`, `rootSeq`, `firstNode` and `versionNode`. The null check there also repeats `tsop == null` after `null == tsop`, so that duplicate can go. The algorithm-identifier local `adgId` becomes `algorithmId`.

One edge case: renaming a public method's out parameter breaks any caller that passes it as a named argument. Positional callers, like the one here, are unaffected. I still need to search the project for `seqFFCNodesCount:` before relying on that. Everything else here is local to a method body, so nothing outside those methods can depend on the names. I'm not touching control flow, indices or the exceptions thrown.

Since nothing should behave differently, tests should fix the current outputs rather than add new ones. For `GetDataVersion`, I'd cover a normal version-4 record, one where the header says 4 but there are fewer than 4 root nodes and the data parses as 3.1 (it should return 4444), and the seal-data path that needs the ES header. For the signature parsers, the stored `eSealInfoData` bytes should be identical before and after, for both the 3.x path and the 0031 path. That would confirm the renamed sequences still point at the same elements. I'd also add a round-trip check that signing data built with `forSigning` true and false gives the same DER as it does today.